The case part of the acceptance checklist still has several scenarios with no automated check against the seeded test server. These are the order confirmation made from the firm's template on a new case, adding a user in the case access rights, a separate ledger opened from a case, a bankruptcy estate claim whose creditor is picked on the claim card, and the case card's detailed report. Each should be covered by a test that runs against the real services. The shared session should also sign in once for the whole class, not again for every test.

The case and hours tests share a fixture that starts the server and exposes `Connect()`, which currently asserts a fresh `TryLogin` as the support account each time it is called. xUnit builds a new test class instance per test, and the constructor probably calls `Connect()`. So every test logs in again. That costs time, and with more tests coming it repeats work the fixture could do once. I'll keep a `_connected` flag on the fixture so later calls return early. The fixture lives for the whole class, so the first successful login stands for the rest.

The new scenarios each need a fresh case with a client party, so their data doesn't collide. A small helper will build a case through `CaseSA.New()`, give it a title, add the seeded contact Olsen Eiendom AS as main client addressee, and save it. The existing numbering test only checks that two consecutive new cases differ by one and come after 1002. Extra cases made by other tests therefore don't disturb it.

For the order confirmation I drive `EditNewTemplateDocumentController` the way the case card does after a first save. I mock the window contract and capture the templates and addressees it is given. The test should pin down three things: the case's single party is offered as addressee, and picking the "Oppdragsbekreftelse" template sets the document title. After `GenerateDocument` the case's document list contains the letter. Generation opens documents in the text component, so `NorraVelontext.RemoveAllDocuments()` goes in a finally block to avoid leaving state for later tests.

Access rights use a mocked tab contract to capture the employee list. The interesting edge is that clicking add twice for the same user must not produce two rights. So the test asserts that exactly one right, for Kari, survives a save and reload. For the separate ledger I mock the accounts card with default mocks, because the controller touches many members. I capture the template and ledger-type lists. The test checks three things: the chosen chart template is among those offered, the "Andre" type is offered, and the case ledger type is not. After `SaveClicked` the stored ledger carries the case id and the client as owner.

The bankruptcy claim can't be tested through mocks alone. Picking the creditor happens inside the claim card's search text box, so I use a real `EditBankruptcyClaimUC` handed out by the view creator. The case card, estate contract, roles controller, contact search and main form stay mocked. The test creates the estate with `NewClicked`, asserts its claim list starts empty, and saves the case. It then feeds the estate back through `UpdateBankruptcyEstateControllerAfterCaseSave` and opens a new claim. Typing the contact number into the search box must add Olsen as a party in the creditor-reporting role. Verifying that against the roles mock is the key point. After `Save`, the claim is expected to carry the contact, claim number 1, and the creditor's name. The form the card lives in has to be disposed in a finally block.

Last is the report. The test builds a real `EditCaseUserControl` inside an `EditBaseForm` and checks that both report toolbar buttons show. Then it opens `ReportViewForm` on `CaseDetailedReportPUC` for seeded case 1001 and calls `CreateReport`. It walks the control tree looking for a picture box with a rendered image. That checks the page actually appears rather than just that no exception was thrown. All of this needs the extra using directives for the controllers, contracts, forms and data contracts involved.